In the bar graph task's wizard code, the local variable that holds the "Properties_HorizontalChart_Wiz" boolean property is called temp_bool in three places. These are the unsubscribe during model changing, the binding and subscription after a model change, and the routine that picks the height-or-length icon. The name says nothing about what the variable holds, so anyone reading or maintaining the subscribe/unsubscribe pairing has to look up the property string to follow it. Rename it in all three spots to a name that says it is the horizontal-chart property. Behavior should not change.

The code reads the same property three times through Model.GetPropertyBool("Properties_HorizontalChart_Wiz") and each time stores it in a local named temp_bool. In the model-changing block it removes BarOrientation_Changed_Wiz from StateChanged. In the model-changed block it assigns the property to HorizontalBarChartGarretraCheckBox.Property and adds the same handler. In the icon-selection routine it checks .Value to decide between the horizontal "length" image and the vertical "height" image. The comments already explain that the subscribe and unsubscribe pair up and that true means horizontal. The generic name hides that link, so a reader has to compare string literals to see the two handler operations hit the same object.

I'll call the variable horizontalChartProp in all three places. It names the property it holds, and the "Prop" suffix separates the property object from its boolean Value, which the icon routine reads next. I considered pulling the lookup into a shared helper or a field, since the same string is repeated three times. That would change when the property is fetched relative to model switches, and the unsubscribe path depends on fetching from the current Model at that moment. A pure rename carries none of that risk.

There are no edge cases in behavior. Each variable is local to its block, so the new name cannot clash with a local in another block. I still need to check that no other local in those scopes, such as properties, ends up too similar. The comment above the unsubscribe says the cast assumes the property exists and that a null would throw. That comment still holds as written, and I'm not changing that behavior here. Nothing outside these three blocks refers to the local, so no other file needs changes.

For testing, the behavior to pin down is the handler pairing: after switching models, changing the horizontal checkbox should fire BarOrientation_Changed_Wiz exactly once. The icon should also come out as _IconImages.Images[1] when the property is true. Both should behave identically before and after the rename, and a clean compile confirms that every use was renamed.